In the migrator's source readers, the loops that read time sheets and tag shortcuts deserialize each row's JSON into a temporary variable and then yield it. This is needless noise. The aim is tidier, more idiomatic code that reads the same and behaves exactly as it does now.

Right now the time sheet reader runs "SELECT JSON, DATA FROM TIMESHEETS" and skips labels like '_document_%'. The tag shortcut reader runs "SELECT JSON FROM TAGSHORTCUTS". Both call JsonConvert.DeserializeObject with JsonSettings.Default on row[0].AsString(). Each stores the result in a local dto, and the shortcut reader also has a stray blank line, before yielding it. Yielding the deserialize call directly says the same thing more plainly. I am keeping the iterator shape and the SQL text as they are. A null deserialization result is still yielded as null, same as before. No caller signatures change.

This is part of a wider cleanup across the migrator. Other places drop redundant casts, inline out variables, remove unused using-variables and rename objArray to row. Nothing here should change behaviour. I add no new test. Existing migration tests should still produce the same time sheets and shortcuts from a sample source database.